The friends list can show duplicate or stale friends and occasionally misbehaves while loading. The loader adds friends to the shared list from a background thread while the list view may be reading it. A refresh that starts during a load can also let the older load keep adding friends, because it checks whichever load is current, not its own. The list should change only on the UI thread, a cancelled load should add nothing, and paging should continue correctly.

Today GetFriends runs on a worker thread started by CreateTaskGetObjects. It calls list.Add for each friend straight from that thread, while listAdapter reads the same list on the UI thread. Its cancellation checks read the cancellationTokenSource field. CreateTaskGetObjects replaces that field on every load, so an older load that is still running sees the new, uncancelled source and keeps going. After posting the UI action, it sets OffsetObjects = list.Count. That reads a list the UI thread may be changing at the same moment, so the next page can start in the wrong place.

My plan is to give each load its own token. CreateTaskGetObjects reads cancellationTokenSource.Token once and passes it into GetFriends, and every check, both in the loop and in the posted action, uses that token. Friends go into a local list, and the posted action appends them with list.AddRange before NotifyDataSetChanged. OffsetObjects then advances by the page's own count instead of reading the shared list. I prefer this to locking the list, because RecyclerView expects the data and its notifications to stay together on the UI thread.

The groups fragment has the same pattern and gets the same treatment. How a refresh resets the list and the offset still needs a look. A test should pin down three things: a load cancelled by a refresh adds nothing to the list, no list mutation happens off the UI thread, and a second page requests the offset that follows the first page's count.